The measurement code refers to the same physical units under several different names. One calculator writes Unit.Millimeter and Unit.CentimeterPerSecond, another writes Unit.CM and Unit.CMPERSECOND, and a third writes Unit.Percent. This makes the code hard to read, lets near-duplicate members drift apart, and trips up anyone adding a calculator. The unit enumeration should use one consistent set of short lowercase names (cm, mm, ml, cms, cm2, percent, None and so on). Every calculator, including the stroke volume / cardiac output one, should use those names, and the computed values and their units should stay exactly the same.

In this calculator, the diameter's length is converted from its XUnit to millimetres with TryConvertUnit. It then looks up VTI and heart rate and writes four outputs. SV and SI are always written, even when NaN. CO and CI are written only when they are not NaN. Their units are Unit.Milliliter, Unit.LiterPerMinute, Unit.MilliliterPerSquareMeter and Unit.LiterPerMinutePerSquareMeter. When the diameter or trace is missing, or the conversion fails, the primary output gets NaN with Unit.CentimeterPerSecond.

None of this logic is wrong. The trouble is the vocabulary. Other calculators spell the same units as Unit.CM, Unit.CM2, Unit.CMPERSECOND and Unit.ML, or as Unit.Centimeter and Unit.Unknown. Keeping aliases would preserve the duplication I want gone. So I am settling on one short lowercase set and moving every reference to it. Here that means Millimeter to mm, Milliliter to ml, LiterPerMinute to Lmin, MilliliterPerSquareMeter to mlm2, LiterPerMinutePerSquareMeter to Lminm2 and CentimeterPerSecond to cms. Elsewhere, Percent becomes percent and Unknown becomes None.

This is a pure rename, so I keep every unit exactly as it is now, including the cm/s unit on the NaN fallback. That fallback unit looks odd for a stroke-volume result and deserves its own look, but it is outside this change.

The rename affects every file that touches the enum, so the build itself catches stale names. What I can't get from the compiler is whether unit names are persisted or matched as strings anywhere, for example in saved reports or configuration. That still needs checking, because a member rename could change stored text. Tests should pin down three things. The diameter still converts to mm correctly. SV and SI still carry ml and ml/m² even when NaN. CO and CI are still skipped when NaN and carry L/min and L/min/m² when they are present.